Reports reach the program from the server, from the reports folder or by import, and today any of them is read back with a plain BinaryFormatter that will rebuild whatever type the stream names. A report should only ever contain what the program itself writes when it saves one. We want reading a report to accept only those types and to fail with a clear error naming any other type. Existing stored reports must still open as before.

Right now the method that turns the serialized bytes back into a report builds a new BinaryFormatter with no binder. It casts the result to ReportDescriptor and hands it to ReportDescriptor.ObjectFromDescriptor. Nothing limits which types the formatter instantiates along the way, so a report file can name any type that can be loaded. What a report legitimately holds is narrow: the program's own descriptor classes plus the .NET pieces they are made of, such as primitives, enums, strings, decimals, dates, lists, dictionaries and the WPF structs Point, Rect, Size and Vector.

I'll give the formatter a SerializationBinder, a public nested class so the tests can reuse it. BindToType resolves the name with Type.GetType. It throws a SerializationException, with the type name in the message, when the type can't be resolved or isn't allowed. The rule: anything from the assembly that holds ReportDescriptor, any primitive or enum, or a type that is, or whose generic definition is, in a fixed list. Arrays are judged by their element type, and every generic argument is checked the same way. A binder keeps the current format, so reports already on disk or on the server still read. Switching to another serializer would break all of those. A trap is Dictionary<string, …>: it serializes its comparer, which is an internal generic type. So I take the definition from EqualityComparer<string>.Default rather than naming it. KeyValuePair and Nullable also have to be listed, and so does Uri.

The test helper that loads the report resources should also use the binder. That way every stored sample report shows the allowed list is complete. A new test should serialize an ArrayList, which is outside the list, and assert that deserializing it through the binder throws SerializationException. Other places in the project that deserialize reports probably need a look too.